The IMAP flag types live under the Jalmetix namespace, while the client and the rest of the IMAP code now live under Limilabs.Client.IMAP and Limilabs.Mail, so they should move there too. When a server's PERMANENTFLAGS list contains \*, meaning new keywords may be created, callers have no predefined flag to compare against, so they must build the string themselves. Callers need a ready-made value for \*, and commands that send a flag should refuse a missing flag up front instead of failing later. FolderStatus should also sit in a file of its own instead of beside the flag types.

This file defines the Flag class with its static system flags (Unflagged and the others, built through the unclear helper hv.avv). It also carries the FolderStatus class in a second region. The namespace is still Jalmetix.Client.IMAP and the file imports Jalmetix.Mail. The Imap partial class and the untagged-reply handler are in Limilabs.Client.IMAP, so these types have to move there too or the code will not resolve consistently.

The untagged handler reads the PERMANENTFLAGS code into a list of flags. RFC 3501 allows \* in that list to say that new keywords may be created. No predefined flag stands for it, so anyone checking for it must spell the string out. I'm adding a public static Star flag built directly from the literal \*. Its doc comment will say it only appears in PERMANENTFLAGS and is never a flag on a message. I'm not adding it as a separate boolean on the status. Keeping it a Flag lets it take part in the same equality checks as the other system flags in the parsed list. I still need to confirm that Flag equality compares names in the way that lookup relies on.

Flags are also sent in STORE, APPEND and SEARCH. A null flag there would probably surface deep in command building. I'm adding an internal EnsureValid(Flag) that passes the flag and its parameter name to hz.awe. Judging by the call shape, that is probably the project's null guard. The commands that send flags then need to call it, and I still have to find each of those call sites.

FolderStatus moves unchanged into its own file under the new namespace. It keeps the internal constructor, the always-set Flags list, the setters that raise OnStatusChanged on every assignment, and the null check before raising. The handler sets properties such as Exists, UidNext and PermanentFlags, which this class does not declare, so that class probably still needs reconciling elsewhere.

Tests should check three things. A PERMANENTFLAGS list containing \* should yield an entry equal to Flag.Star. Passing null where a flag is sent should fail before anything goes out on the wire. And FolderStatus should still raise its event on each assignment, while changes made through its Flags list should not raise it.